Two private method names in GameStats are misleading. ShowResistMP actually shows the HP resist value, and the coroutine Savee, which auto-saves every half second, has a name that looks like a typo. I want names that say what each method does, with no change in behaviour, so the stats code is easier to read and maintain.

Right now ShowResistMP writes resistHP to resistHP_text, so the name claims MP when the method works on HP. That is easy to confuse with ShowRegenMP next to it. The refresh method calls it along with ShowDamage, ShowGold and ShowRegenMP. Savee is the IEnumerator that Start launches with StartCoroutine. The comment above it already calls it the 0.5-second auto-save coroutine, and the name reads like a slip next to the real Save method. I'll rename them ShowResistHP and AutoSave, which match their field and that comment.

Both methods are private and called only by name inside this class, so I just update the refresh call and the StartCoroutine call. Behaviour stays the same. Nothing else needs changing unless some other code reaches these by string, such as a string-based StartCoroutine or Invoke, which I still need to check. A quick test should confirm the HP resist text still updates and that auto-save still starts in Start.